Across the query-processor classes in the StandardDomain model, the branches that handle IS_NULL and IS_NOT_NULL criteria build a predicate, put it in a throwaway local, and return that local on the next line. The locals have meaningless names like `test`, `pred` or `conditional0`, and the same name is declared again in sibling branches. This adds noise to files that are already long and repetitive, and it trips "unnecessary assignment" style diagnostics. These branches should read as direct returns. The generated predicates and the behaviour of every criteria operator must not change.

In this file, two methods turn a relationship criterion into an `IConditional`: one for `criteria.Borehole` and one for `criteria.StreamOutlet`. Each first fetches `metaModel` and then checks the operator with `Equals`. For IS_NULL and IS_NOT_NULL, each declares `var test`, assigns it a call to `StarfishQueryFactory.CreatePredicate`, and returns `test` straight away. That call wraps `CreateAttributeOperand` over the entity attribute (`Attribute_FromBorehole_ID_…` or `EquipmentInterface_Outlets_ID_…`) and `tableAlias`. The local is never read again, and its only use is to be returned. Nothing is broken. The issue is readability and analyzer warnings, and the same pattern appears in many sibling processors.

The fix is to return the factory expression directly and drop the local. I keep the call itself unchanged: the same attribute constant, the same `tableAlias`, and the same operator. That way the predicate object is identical and only its routing changes. Another option is to merge the two branches into one that passes `criteria.Borehole.Operator` through. That would shorten the code further, but it changes structure and depends on how `Equals` compares these operators, so it is a larger edit than this cleanup warrants. I also leave the EQUAL_TO branches and the unused-looking `metaModel` alone. Whether those can be simplified needs a separate look, because their bodies do more than a single expression.

There are no edge cases of substance. The evaluation order of `queryEntity.GetAttribute` and the factory calls is the same, and an exception from either still propagates the same way. Because each `test` was scoped to its own block, removing it cannot affect names elsewhere in the method. The same reshaping applies to the other processors that use differently named locals (`pred`, `conditional0`, `xrel`, `predicate`, `conditionsModel4`, and so on). I apply it mechanically there as well. In those files I leave branches that do more than assign and return untouched. This includes the Context branches, which build an always-true `1 = 1` binary predicate: I keep that expression exactly as it is and only inline the return.

Tests should pin down that, for each affected criterion, IS_NULL and IS_NOT_NULL still produce a predicate on the same attribute and table reference, with the matching operator. They should also confirm that EQUAL_TO and the other operators are unaffected. Probably the existing query-generation tests already cover this. Comparing the SQL or the predicate tree before and after would confirm the refactor is behaviour-neutral.